The serialization context for the KSeF response models is hard to read and review. Its cached type-info fields and its precomputed JSON property-name fields have short, cryptic names such as su, sv, tb, oi, of and ok. Nothing in a name shows which JSON property or which model type it belongs to. That makes it hard to check that each property name is written next to the right value, or that each type-info property caches the right type. We want these members to have descriptive names. The serialized JSON output must stay exactly the same.

Today the context's fast-path writers, such as the one for PaymentIdentifierResponse, write properties in a fixed order. The first is the ksefReferenceNumberList array, then timestamp, referenceNumber, processingCode, processingDescription, elementReferenceNumber, internalIdentifier, upo and octetStream. Each name comes from a precomputed field called tm, su, sv, sw, sx, sy, sz, ta or tb. Each type-info property, PaymentIdentifierResponse among them, lazily caches its metadata through `??=` into a field called oi, of, ok or og. It is unclear why the names are this short. The practical problem is that a reviewer cannot tell whether su really holds "timestamp" without jumping to its declaration. One of the existing comments even has to list the names sg, td, te, tf and su through tb to explain them.

I plan to rename the property-name fields to PropName_ followed by the JSON name. The type-info backing fields become an underscore plus the type name, for example _PaymentIdentifierResponse. I considered adding comments beside each cryptic field instead, but comments drift. A name that spells out the JSON property makes a mismatch visible at the call site. The PropName_ prefix also stops these fields clashing with the public type-info properties, which already use the model type names.

This is a pure rename, so behaviour must not move. Property order, the null handling for octetStream, and the NullableDateTime and NullableInt32 routing all stay as they are. The ResponseBase fields are shared across several writers: SessionResponse, InvoiceStatusResponse, the paged invoice header writer and probably more. The context is partial and spread over several files, so every reference has to change in the same step or the build breaks. The field declarations themselves, and the strings they hold, need the same rename, and I'll check that each new name matches the encoded text it stores. I'll also update the comment that lists the old names.

A test should serialize a populated instance and a null-filled instance of each affected response type. It should then compare the JSON text, including property order, against the output from before the rename. It should also confirm that repeated reads of a type-info property return the same cached instance.